A button bound to an AsyncCommand should turn itself on and off whenever the command's RaiseCanExecuteChanged is called, even if garbage collection runs in between. The current check only counts raw CanExecuteChanged events from a handler the test deliberately keeps alive. It therefore says nothing about whether real bound controls follow the command, and disabled buttons could stay stuck.

The current test subscribes its own EventHandler to CanExecuteChanged, counts calls, and ends with GC.KeepAlive on that handler. That keep-alive is suspicious. It suggests the subscription may not survive a collection on its own, probably because AsyncCommand holds its subscribers in some weak form. A UI control never holds on to the delegate it registers the way the test does. So the existing assertion can pass while a Button wired through Command silently loses its subscription and stays disabled. I want the test to exercise what users actually see.

I'll bind a real Xamarin.Forms Button to the command. With allowed false, both ExecuteAsync and Execute(null) must do nothing, and the button must start disabled. Then I set allowed to true and force a GC.Collect before raising. After RaiseCanExecuteChanged the button must be enabled, and the next ExecuteAsync must run exactly once. If the command's way of storing handlers can't survive that, its subscriber handling needs a look as well.